The battle screen no longer builds against the updated shared protocol and battle-state definitions. Message types, game phases, replay record types, game-end reasons, card types and card show/hide modes have been renamed there, and some battle-state calls now take an extra argument. The battle UI still uses the old names and signatures, and the random generator it creates for replays is not resolved. The battle screen needs to compile again and keep its behaviour: deploying, burning and cancelling cards, ending a turn, surrendering, live play, replays, reconnects, and win/loss screens.

Right now the battle UI drives everything through enum values that the shared definitions no longer have. The phase checks use names like 初始卡牌部署, 对方思考中, 胜利或者失败, 双方部署结束 and 战斗开始阶段处理. The network switch keys on 玩家信息, 烧卡, 卡牌部署, 回合部署剩余时间, 开局发牌, 你失败了 and others. Outgoing sends use 部署完成Req, 卡牌部署请求, 烧卡请求 and 投降请求. Replay handling switches on 使用单位, 取消部署, 完成部署 and 完成回合. Everywhere else in the client the same rename is happening, to C2S_/S2C_ prefixed message names and to new phase and card-type names, so this file has to follow.

The fix is to map each old name to its renamed counterpart by meaning, not to rewrite any logic. Deployment phase becomes 部署阶段, and waiting-for-opponent becomes 己方结束部署等待对手阶段. The end state becomes 战斗结束阶段, and the post-deploy state becomes 对垒开始阶段. The game-start message becomes S2C_双方都已进入房间_战斗开始, and the opponent-deploy record becomes S2C_部署阶段结束. The initial deal becomes S2C_初始部署通知. Win and loss become S2C_游戏获胜 and S2C_游戏失败. For end reasons, 投降 becomes 玩家投降, 掉线 becomes 对方掉线, 最后回合生命相同 becomes 回合数平局随机胜负, 最后回合生命 becomes 回合数上限, and 平局 becomes 平局随机胜负. For show/hide modes, 初始获得卡牌 becomes 直接出现, 战斗刷新无表现 becomes 瞬间, and 忽略离场处理 becomes 无. I considered keeping aliases or casting through integers, the way the PVE scene once cast from a separate 消息类型 enum. That would hide mismatches instead of catching them, so a straight rename is better.

The card types need the most care. The old 英雄 becomes 单位, and 异能 becomes 辅助. The hero flag passed into 卡牌使用方案 is a comparison against the card type, so it now compares to 单位. The hover code that shows the already-deployed unit and the cancel-on-exit path for support cards keep the same branches under the new names. The surrender send is the one mapping I am least sure of. I am pointing it at S2C_游戏失败, but an S2C_ prefix on a client send looks odd, and it needs confirming against what the server listens for. Likewise, the receive case that flips the phase to waiting and hides the end-turn button sits under C2S_结束部署. That also needs checking against how the server echoes the end-of-deploy message.

Beyond the names, 生成战场单位 and 更新单位显示 now take one more argument. In the reconnect rebuild I pass 0. That is probably the neutral or default value, but I should check what the parameter means in the battle state. MersenneTwister is used when a turn-end record seeds State.RD in both replay paths, so I need to add the MathNet.Numerics.Random namespace for it to resolve.

Edge cases: the flow-control early return and the main-menu checks in the win and loss handlers keep their order. The turn-time and opponent-deploy cases still deserialize without the null-body guard, and I am not touching that here. Both replay loops, the per-frame one and the fast-forward one, need the identical record-type mapping, or one of them will misread the 操作玩家 seed on turn-end records.

To test this, I want a full build first. Then I would run a live match through deploy, burn, cancel, end turn, surrender, and a win or loss screen for each end reason. I would also replay a recorded match and check that the seeded random generator reproduces the same battle outcome, and do a reconnect mid-battle to exercise the rebuilt units and hand cards.